The replay interface and the shared runtime helpers call native routines through opaque short names such as `Module1.ani`, so it is hard to tell what happens, for example, to the marshalled path after recording or playback starts. These calls should read by what they do, with behaviour unchanged.

In `ReplayInterface`, the record and play handlers marshal the path into a stack `std.NativeStringBuffer`, pass it to `replay.record` or `replay.play`, and then call `Module1.ani(&nativePath, 0u)`. Elsewhere `ani` is called on each 24-byte element while a range of strings is walked, so it is plainly the string destructor. Its name hides that the native buffer is released here. I'm renaming `ani` to `destroyString` and, while at it, the other cryptic helpers: `aln`, `alj`, `alh`, `aoa`, `apl`, `aqt`, the startup flags `aas`, `aaz` and `aaq`, and the atexit list fields `abj`, `abk` and `abn`.

This is a rename only. Call sites keep the same arguments, including the trailing `0u`, so ownership and order stay as they are: the string is still destroyed after `record` or `play` returns and before `sessionStarted`. Every reference has to move in the same step, and that includes the runtime tests, which touch these fields directly, or the build breaks. Afterwards I still need to search the project for any remaining old names. The existing tests for atexit ordering, the initialization flags and string assignment should pass unchanged under the new names.